The report-generation code builds every report page through the old ReportBuilder2 helper nested in ReportModule. That includes the group data, anchor, reaction, soil, footing, stage and cover pages. The shared builder now lives in the Reports namespace. Every report construction site should use that one builder, so all pages come from the same layout code and the old helper can be retired without breaking any report.

Each shared function here, among them LoadGroupData, the per-section anchor loop and reaction, creates a ReportBuilder2 instance. It then calls addPageBreak, addLine and the other layout helpers on that instance before returning an XtraReport. The same pattern is repeated across many partial files of ReportModule. Some of them qualify the name as ReportModule.ReportBuilder2, and one declares the variable first and assigns it later. Because the builder now lives in Reports as XtraReportBuilder, keeping two builders means two layout paths that can drift apart.

I'll swap only the type name at every construction and declaration site and leave the surrounding call sequences alone. The replacement probably exposes the same addLine, addPageBreak and addSpace signatures. I still need to check that, because any overload mismatch would fail to compile. Adding an alias or a wrapper named ReportBuilder2 would also work, but it leaves the old name alive, so I'd rather replace it outright everywhere, including the split declaration and the qualified forms. After that I'll search for any remaining ReportBuilder2 references before removing the class. A useful check is that each report function still returns a non-null report with the same title labels and page breaks as before.